Code that records who made an invoice reads the employee ID by casting `GlobalContext.Current.UserInfo` to `BELTETRA.Model.System.EmployeeModel`. The same cast appears throughout the order and financial code. It ties controllers to one concrete user type, and it fails at runtime if the user is any other type. The invoice code and its callers should read the current user's employee ID and name directly.

In the invoice-creation paths of this controller, `invoiceModel.CreateBy` is set to `(GlobalContext.Current.UserInfo as BELTETRA.Model.System.EmployeeModel).EmployeeId`, once for the single-order branch and once for the multi-detail branch. An `as` cast gives null when the user isn't an `EmployeeModel`, and reading `.EmployeeId` on that null throws. One financial controller carries a comment that warns about exactly this. Other controllers use a hard cast instead, which breaks the same way. Each call site makes its own assumption about what the user object is.

I want `UserInfo` to expose `EmployeeId` and `Name` itself, so each call site becomes `GlobalContext.Current.UserInfo.EmployeeId`. I prefer that over wrapping the cast in a shared helper, because a helper would still hide the concrete-type dependency. The rest of the order, B2B shop order and financial controllers, plus the `PayNewOrderNo` update queries, need the same rewrite. The `UserInfo` type also has to gain these members, and I still need to check that its implementation fills them in. A test should confirm that the `CreateBy` stored on a new invoice equals the logged-in employee's ID.